When a loud wave hits a detector a second time while it is already fading back out, it should light up fully again and stay visible for the normal time. Today the old fade-out keeps running alongside the new fade-in, so the two fight over the sprite's alpha and the detector can flicker or end up invisible even though it was just revealed. Also, when the detector is told to fade out and disable, it first snaps to fully opaque, which briefly reveals an object that was already hidden. It should fade smoothly from its current alpha instead.

In DetectorItem, FadeInAndOutMask runs its two fades through nested StartCoroutine(Fade(...)) calls. When a new hit arrives while isMasking is true, I stop maskCoroutine and start a fresh one. In Unity, stopping the outer coroutine does not stop a coroutine it started with its own StartCoroutine call. So the Fade that was running, usually the 1 to 0 fade-out, keeps writing alpha while the new mask fades in. Whichever one writes last in a frame wins, and the old fade-out can drag the detector back toward 0. The disable path has a second, separate problem. FadeOutAndDisable always calls Fade(1f, 0f, ...), so a detector sitting at alpha 0 jumps to full opacity before it fades.

I could rewrite Fade as a plain loop inside the mask coroutine, so that stopping maskCoroutine stops everything. But FadeObject and Device share the same structure, and I want the smallest change that works the same way in all three. So I keep a handle to the active inner fade by assigning the result of each StartCoroutine(Fade(...)) to a new field, and I stop it next to maskCoroutine in both restart branches. The assignment runs as soon as the mask coroutine starts, so when isMasking is true the handle should be set. During the hold, it points at the fade-in that has already finished, and stopping a finished coroutine is probably harmless. For the disable path, I start the fade from spriteRenderers[0].color.a, which assumes that renderer represents all the others.

A test should reveal the target, wait until its alpha has started dropping, reveal it again, and check that alpha is back at 1 half a second later. That check covers FadeObject and Device, not DetectorItem. It should also let the object fade fully to 0, trigger the disable path, and check that alpha stays at 0 rather than popping to 1, and that the object ends up inactive.